The `btp_IsAssignable` entry point for the SVG unit-types wrapper, and for several other interface wrappers, has no exception handling. A failing conversion throws straight back across the native boundary. It should fail the way the other `btp_` members do: report the error and return a result code.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` and tests the result against `ISVGUnitTypes`. It returns 1 on a match and 0 otherwise, and nothing catches an exception from the conversion. Its doc comment even says so. The member just before it ends in the usual `return -1` after a catch, so this one is the odd one out. An exception escaping an entry point that the native side calls through a raw `VariantArg*` is probably not handled sensibly on that side.

I'll wrap the body in the same shape the neighbours use. `PyInterruptContextException` returns -1 without reporting. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. That gives three outcomes: 1, 0 and -1 for an error. The old comment becomes false, so it goes. The same gap exists in the ZoomAndPan, URIReference, RenderingIntent, Tests and FitToViewBox SVG wrappers, the canvas ITextMetrics and IImageData wrappers, and the markdown parser wrappers, so they all get the same fix. A test should pass an argument whose conversion throws and check for -1 with a reported exception, and check that a normal match still gives 1 and a mismatch still gives 0.